When a competition ends while a player is mid-game, awarding points fails. The in-progress competition lookup comes back with an empty list, and the reward code indexes its first entry. That case should be handled as a failed lookup so the game does not break.

Inside the callback of BackendMethods3.EventGetCompetitions, a true boolResponse is all it takes for the code to cast dataResponse.Response["competitions"] to a list, index its first element and then read competition["integers"][0] as maxRounds. The existing comment already admits this assumes at least one competition is returned. If the competition closed during the game, the backend can still report success with an empty list, and competitionInProgress[0] then throws.

The smallest fix is to add to the existing condition a check that the competitions list has a Count above 0. That sends the empty case into whatever path already handles a false boolResponse, which seems the right meaning: there is no round cap to use. I still need to look at what that failure branch does with rewards, because it will now run for players whose competition just ended. I'll also trim the outdated assumption from the comment. A null "competitions" entry, or a competition with no integers, is still not handled. A test should check that a successful response with an empty list takes the failure path without throwing, and that a non-empty list still sets maxRounds from the first integer.